The Android main activity carries dead code that clutters the source and likely produces compiler warnings. There is a UI-flags value in OnCreate that is never applied, a "button1" string in the location-permission prompt that is never used, and a throwaway variable in the location-settings check. The aim is to tidy this up with no change in behaviour.

In OnCreate, newUiOptions is built from SystemUiFlags.HideNavigation and LayoutHideNavigation, but nothing in the method uses it. It is probably left over from an attempt to hide the navigation bar. The location-permission branch declares button1 = "OK". The alert is then built with AlertDialog.Builder and Create, and its title and message are set, but that string is never read. In the settings check, the awaited CheckLocationSettingsAsync result goes into result, which is copied into locationSettingsResult and then passed to HandleResult.

I could wire newUiOptions into the window's system UI visibility. That would change how the app looks, though, and nobody has asked for that, so I'll delete the variable. I'll delete button1 too. For the settings check, I'll assign the awaited call straight to locationSettingsResult, which keeps the same await order and the same value going to HandleResult. No other code depends on these locals. A build with zero new warnings and a manual run covering the permission prompt and the settings dialog is enough to confirm behaviour hasn't changed. This doesn't need a dedicated test.